If a user taps PP as soon as the sign-in wizard reaches the constituency stage, before the constituency list has loaded, the picker probably ends up with the wrong list, not only the provincial constituencies. The list should always match the last choice, whatever the timing. This matters because a wrong constituency at sign-in affects everything after it. The sign-in test should also catch this timing.

Today the SignIn test helper sets the user name and taps btnSaveUserName directly. It then waits until pickConstituency has items, and only then taps btnProvincial when provincial is set. So PP is always tapped after the list has settled, and the race a real user can hit is never tried. To reach it, I hook the PropertyChanged of the login page's BindingContext, which I cast to INotifyPropertyChanged. When EnumCurrentLoginStage changes, I unhook at once, so later stage changes do not tap again, and tap btnProvincial. That puts the tap right as the wizard steps on, before the load finishes.

I post Save through Device.BeginInvokeOnMainThread. That way Save, and the PP tap from the stage change, run on the main thread, as a user's taps would. Tapping PP straight after Save is not the same: the stage may not have changed yet, and the tap could be ignored. The non-provincial path keeps the same wait and selection, and Save is posted there too. This needs System.ComponentModel. The wizard test should then assert that the picker holds exactly PP-140 and PP-141. How the view model loads constituencies, so that a late load cannot overwrite the PP choice, still needs a look.